The finance ledger page (the income/expense ledger and its cost-mode variant) no longer builds against the shared finance report helpers. Those helpers now sit in a different namespace and use different member names, and the shared button helper's parameters have been renamed. The page still uses the old names throughout, so the client project fails to compile. The page should build again and look and behave exactly as it does now: same header, stat cards, monthly cards, filter section, grids, cost-structure panel and print preview. It should not change any layout numbers or data.

The ledger page builds most of its UI through `FinanceReportView`. The stack comes from `CreatePage`, full-width rows are added with `AddFull`, the title bar from `CreateHero`, titled sections from `CreatePanel`, and the two card rows from `CreateCardRow`. It styles grids with `ConfigureGrid`, rewrites cards in place with `ReplaceCard`, formats values with `Value` and `Signed`, wraps the page in `CreateScrollPage`, and prints with `Print`. It imports all of this from `IntegratedManagement.Client.FinanceReports`. The shared helper no longer exposes that surface. It now lives under `FinanceReports` and offers `CreateStack`, `AddRow`, `PageHeader`, `Section`, `MetricGrid`, `StyleGrid`, `AddMetric`, `Amount`, `SignedMoney`, `WrapPage` and `PrintPreview`. The page is out of step with it, and that is why the build breaks.

I could add shims with the old names to the helper, but that keeps two vocabularies for one thing. Other callers already use the new names; the grid print dialog, for example, calls `FinanceReportView.PrintPreview`. So I will move this page onto the current names and leave the helper alone. Each rename should be one-for-one, keeping every argument, every spacing value (18, 9, 8, 0) and every conditional on `cost`. The only check the compiler can't do is whether the semantics match, so I'll compare each pair of signatures instead of trusting the names alone.

One call is not a pure rename. `CreateCardRow(4, 105)` had an implicit row count, while `CreateCardRow(6, 100, 2)` passed 2. I'll write `MetricGrid(4, 105, 1)` with the 1 spelled out, because the four stat cards sit on one line today. I still need to check `MetricGrid`'s parameters to confirm that the third argument means rows, as it did before. `AddMetric` needs the same check. It reads like an append, but it is still called with a slot index (0 to 3 for stats, the month index for the monthly grid) on every reload. It must replace the card in that slot rather than stacking new ones, or each reload would grow the grid.

`ReferenceUi.Button` has renamed `accent:` to `primary:`, so the query and monthly buttons need the new named argument. The widths 108 and 77 stay the same. The header helper has also moved `ReferenceUi.Text` from `foreColor:` to `color:`. This page already passes `color:` to `ReferenceUi.Text`, so nothing changes there. The page has a local function called `AddRow` inside its grid-filling code, and the helper's new method is also called `AddRow`. The helper call is always qualified with `FinanceReportView.`, so there is no clash. Still, I'll read that block once more to be sure the local one isn't shadowing the qualified call. The `baa.dvb` string lookups are unclear names, and I leave them untouched.

The static `Values` helper formats each month with `Amount` and the annual sum with `Money`. The grid rows and their parallel annual rows do the same. Those must give the same text as `Value` did before, or the printed sheets and the on-screen grids will drift apart. The same goes for `SignedMoney` compared with `Signed`, for net income and the monthly net.

Tests should pin the output of `Values` for a known twelve-month array, including the label, the twelve formatted cells and the annual sum. They should also check that a second data load leaves `_stats` with four metrics and `_months` with twelve, not eight and twenty-four. A smoke test that builds the page in both cost and non-cost mode would catch any remaining old-name call sites. Other pages that still use the old helper names probably need the same pass, and I'll search the project for them.